Running the "load" command while a household is already playing in live mode does not behave like loading from the game's own UI. Loading a save mid-session should leave the current world first, then bring the saved household back with its sims still acting and heartbeating normally.

Right now "load" always calls MainMenuModel.LoadAndTransitionToSaveGame with the save file name, adding ".sims3" if it is missing. It then waits for live mode. This works when the host starts from the main menu. When the player is already in a world, though, the load is fired while the old world is still up. The engine's own UI never does that: loading is offered only from the main menu, and from the world the player quits to it without saving. So the host should first check GameStates.IsInWorld and, if true, call TransitionToLeaveInWorld. It then steps until the world is gone and no longer shutting down, and only then loads. I wait on both conditions because being out of the world while shutdown is still running could probably still race the load.

I'm choosing not to save before leaving, since the UI doesn't and the user saves explicitly. A test should play from live mode: buy a couch, save, run, load that save, then order Beth to sit. It should check that the output after the load still shows kInteractionSuccess for Beth and kSimHeartbeat for Cleo.